Every caller of the wave player's Start method has to say whether playback loops, even though most sounds, such as notification sounds, play once. The looping argument should be optional and default to playing once, and its name should read more clearly.

Today Start takes fileName, deviceId, a required bool playLoop, and an optional onNotificationSoundPlayedCallback. It stores the bool into m_looping along with the file name and device id, inside the block that also creates a fresh guid per playback. Because playLoop is required, any caller that only wants a one-shot sound with a callback still has to pass false explicitly. I want the loop flag to default to false. C# requires optional parameters to follow required ones, and playLoop already sits directly before the optional callback, so giving it a default needs no reordering. I also rename it to shouldLoop and update the assignment to m_looping.

The positional behaviour for existing callers stays the same. However, any caller that passes the argument by name as playLoop: stops compiling, so I still need to check the call sites elsewhere, probably around notification and ringtone playback. A test should confirm two things. Calling Start with only a file and a device plays once, with m_looping false. Passing true still loops until the player is stopped.